Offices loaded through the SQLite path lose their revision information. When an OfficeServerSqlite.Offices record is converted to clsOfficesData, Revision and RevisionDate fall back to their defaults of 1 and null. The OfficeServer path keeps the stored values. The two paths should agree, so revision tracking is reliable whichever store the data comes from.

The explicit operator from OfficeServerSqlite.Offices to clsOfficesData copies Visible, RVUFacility, PointPreferences and the other listed fields. It never sets Revision or RevisionDate, so they keep the constructor defaults of 1 and null, and the doc comment even records this as a difference from the OfficeServer conversion. Any code that compares revisions or shows the revision date therefore probably sees stale defaults for SQLite-sourced offices. The fix is to assign both properties from orig inside the same object initializer and to rewrite the comment to say the conversion now matches OfficeServer.

One thing I still need to check is whether the SQLite entity's Revision and RevisionDate types line up with clsOfficesData. If Revision is nullable on the SQLite side, it may need the same null-defaulting that Visible uses. A test should convert a SQLite office with a non-default revision and a set date and assert that both come through unchanged.